The starmap's geometry numbers are written out as bare literals all over the panel code. These are the map origin at (500, 340), the 1000 × 680 canvas size and the 1450 camera focal length. They appear in the 3D projection, the horizon ellipse and polyline drawing, the cursor sector readout, the view fit, the starfield image and the 3D scene builder. If anyone changes one copy and misses another, the 2D overlay, the 3D scene and the coordinate readout stop lining up. I want each of these values defined once and shared, with no change to what the map looks like.

In this panel, `Project` centres a map point by subtracting 500 and 340, rotates it, applies a perspective of 1450 / max(320, 1450 − rotatedZ), and then adds 500 and 340 back. The horizon ellipse helper places its `Ellipse` at 500 − width and 340 − height. The projected-ring helper walks a polyline around the same 500, 340 centre. None of these literals is tied to anything. They only work because they happen to match the figures used by the cursor readout, which turns map (500, 340) into sector 0,0. They also have to match the scene builder, which puts the world origin at map (500, 340) and has its own focal distance. They also have to match the view-fit code, which assumes a 1000 × 680 map space.

The fix is to give these figures one home. The centre belongs with the map data, so it goes on `StarmapCatalog` as `CenterX` and `CenterY`, next to `CanvasWidth` and `CanvasHeight`. The focal length belongs with the 3D camera, so `Project` reads `Starmap3DSceneBuilder.CameraDistance`. That way the 2D projection and the 3D camera cannot drift apart. I considered a private constant in this file, but that would just add one more copy. The grid code declares `const double cx`, so the centre values have to be compile-time constants and not properties.

The 320 floor stays a literal in `Project`. It is a clamp specific to this projection, not a shared dimension. The comment there still explains the 1450 figure and the resulting cap of about 4.53. That stays correct only if `CameraDistance` is 1450, and I need to check that. The 0.72 flattening and the 0.28 plane compression also stay local. While I am editing the neighbouring code I will rename a few unclear locals: `darkedNorthCyan`, `tYawBand`, `stab` and `stationOs`. I will also inline a throwaway `mirror` variable. None of that changes behaviour.

The result should be identical to before, pixel for pixel. A test should check a few points. `Project(CenterX, CenterY, 0)` should land back on the centre at every yaw and pitch, with perspective 1. A known off-centre point should project to the same coordinates it gave with the hard-coded values. The cursor readout for map (620, 300) should still be X +120, Y +40, as the existing comment states.